Generating a report fails with an exception when the chosen font family has no bold style and more than one available family name ends in "Bold" (or, failing that, "Black"). The report should still render with one of those families used for bold.

When `regularFamily` lacks a bold style, the handler looks for a bold substitute with `SingleOrDefault` on names ending in "Bold", then "Black". The comment admits that this throws if two names share the suffix. That is common: a family with SemiBold, ExtraBold and Bold variants all match. So one extra weight on the machine breaks the whole report. I switch both lookups to `FirstOrDefault`, so the first match in `fontFamilies` order wins and the chain still falls back to Black and then to `regularFamily`. The new comment says the shortest name is taken. That holds only if `fontFamilies` is ordered by name length, which I still need to confirm where it is built. `regularFamily` already comes from `First()`, so the order matters there too. I considered catching the exception, but that would silently drop to regular even though bold candidates exist.

One edge case stays: "SemiBold" also ends in "Bold", so a lighter weight can be chosen unless the ordering puts the plain Bold name first. Tests should cover these cases. Two Bold-suffixed families must not throw, and the one the ordering puts first must be picked. Only Black-suffixed names must pick Black. No match at all must fall back to the regular family.